In the gpsutils helpers, several loops use odd single-letter index names: `b` in `byte2char`, `g` in `updateResponseHashMap`, and `r` in the query-string parsing loop. Nothing tells the reader what these letters mean, so the loops are harder to follow than they need to be. Give these indices one conventional name so the code reads consistently, while keeping behaviour exactly the same.

`byte2char` scans `byteArray` with index `b` to find the last byte before the first zero and records it in `last`. Right after that, it copies into `chars` using a loop over `i`. `updateResponseHashMap` splits the response on line breaks and walks `lines` with `g`. The URL parsing code walks the `&`-separated `pairs` with `r`. These letters carry no meaning, and in `byte2char` the two loops sit next to each other yet use different indices, which suggests a difference where none exists. Naming all three `i` fixes that. Each loop already declares its own index, so reusing `i` in `byte2char` cannot collide with the second loop, whose `i` is scoped separately. I considered more descriptive names such as `lineIndex`, but for short, plain array walks `i` is the clearest choice. It also matches how I am renaming vague locals in the related message-manager and field-parsing code.

This is a rename only. Bounds, the zero-byte `break`, the `last` assignment, the `"="` split with limit 2, and the `pair.Length < 2` skips all stay the same, and no other file depends on these locals. A test should confirm unchanged results: `byte2char` truncates at the first zero byte, and response and query parsing still produce the same key/value pairs, including skipping malformed entries.